The string-store and element tests each repeat the same temp-file routine: make a temp path, open a KernFileIO for writing, write, close, and reopen it for reading. One test also counts out exactly twelve reads and then expects end-of-stream. This copy-pasted setup hides what each test checks. The tests should state only what gets written and what is expected back, with no change to the assertions themselves.

The FileStrings module already has Exported, which writes through a callback into a fresh temp file, reopens it, and collects every string until the read fails. However, the round-trip test in StringStoreTests needs the reopened file itself so it can hand it to TextElement.Load, and ElementTests.LoadBag needs it for LoadPropertyBag followed by one more LoadStringW. So neither can use Exported, and both write their own copy. I plan to split Exported in two. Its first half becomes a function that takes the write callback and returns the KernFileIO already open for reading. Exported then calls that and only does the collecting. The callers that get the file back still close it themselves, as they do today.

In OnlyExactly4096CharactersGoOutPlain, the manual loop of twelve LoadStringW calls plus the Assert.Throws for EndOfStreamException can become Exported mapped through the same "#marker or length" projection. Assert.Equal against the twelve-entry array still pins the exact count, so an extra string at the end would still fail the test. The explicit end-of-stream check goes away, though. I should confirm which exception Exported's loop catches and that it closes the file, since this test no longer closes anything. Temp files were never deleted before, and this refactor keeps that as it is.